In the sushi kitchen, pressing the back key should return the player to the restaurant with the guest still seated and showing an order in its thinking bubble. Tapping that guest should then open the kitchen for the dish it orders. Today only a dish finished through the normal steps is carried out of the kitchen. Leaving early by the back key probably gives the restaurant no dish to work from, so the guest cannot order again. The back key is a normal way out, so it must not break the run.

At the moment, SushiSceneObjectHelper.AddAPreparedDish does two things. It calls FinishDish on the dish, and it detaches the dish and marks it DontDestroyOnLoad so the eating scene can serve it. That is the only place the dish survives a scene change. Any other way out of the kitchen, the Escape key in particular, leaves the dish behind. The eating scene then probably has nothing to decide from. An unfinished dish carried over is exactly what should let the guest choose again.

I could add the keep-alive to the back-key path as well. That would copy the same code into a second place and still miss any other exit. Instead I'll subscribe to CustomLoader.OnLoadAnimationInComplete in Awake and keep DishBase.GetInstance() across the load from there, finished or not, as FinalScene does. AddAPreparedDish then only marks the dish finished. I must unsubscribe in OnDestroy so that a later kitchen never gets a handler tied to a destroyed helper. I still need to check whether DishBase.GetInstance can be null when the loader fires, and whether that load-in event fires exactly once per exit from the kitchen.

For the test, I'll pull the new-run setup (start, tap through to the cat, enter the kitchen) into a shared static helper so both facts use it. The new fact presses Escape and waits. It then finds the active picture under the animal controller's thinking bubble and asserts there is one. Finally it taps the cat and asserts the loaded level is that picture's name in lower case followed by "level". That pins both halves: the guest orders again, and the order leads to the matching kitchen.